Several local names in the anglerfish AI describe something other than what they hold, which makes the behaviour hard to follow and easy to break. The overwhelm check adds up every living player's noise into a variable named as if it were a standoff. The back-off state's distance threshold is called a trap. A navmesh sample result carries a numbered throwaway name. Rename these locals so each says what it is, without changing any behaviour: same thresholds, same branches, same movement. The lure hallucination's distance bounds get the same treatment in the same pass.

In the overwhelm check, the loop runs over the controlled, living players within the first seats slots. It adds each NoiseOf result into an accumulator, counts players at or above 0.35 as shouting, and tracks the loudest player. It then compares the sum, scaled up for each extra shouter, against OverwhelmPoints. The accumulator is called standoff, but nothing about it is a standoff. It is simply the total noise, so totalNoise is the honest name. The comparison, the multiplier and the loudestId guard all stay the same.

In the back-off branch, the const trap equal to 15 sets two things. It is the flat distance from fleeFrom that ends the state once stateTime passes 1.5, and it is the outer bound of the panic InverseLerp, with trap / 3 as the inner bound. It measures how far the fish backs off, not a trap, so I rename it backOffDistance and use the new name in both places. The value stays 15, and the 15-second timeout, which is a separate literal, stays as written. Reusing one const for both uses is deliberate, because the panic ramp should always line up with the exit distance. I keep it as a single const instead of splitting it in two.

The fallback search for a flee endpoint samples NavMesh around fleeFrom along rotated away directions, then accepts the first sample whose calculated path is complete. Its out variable is named end2 only to avoid clashing with end. endHit says that it is a NavMeshHit whose position becomes end. That name does not collide with anything else in scope, though I should check the enclosing method once to be sure.

The same idea applies in the hallucination code. There, nearM holds the 45 m distance where depth is 0, and farM holds AmbushRadius, where depth is 1. Those names are backwards relative to the player, so they become outerM and innerM. Every use in InverseLerp and Lerp keeps the same argument order, so the depth, intensity, envelope and pullWeight curves are unchanged. All of these are locals, so nothing outside the methods is affected, and there are no serialized fields or config keys to migrate. Because behaviour should be identical, the useful check is that the file compiles and that a quick playtest shows overwhelm triggering, back-off ending at the same distance, and the lure pull all behaving as before.